When the form loads with no product groups or no products in the data, it still rebinds the product, parameter and language binding sources to their data relations before the early exit. That work is wasted, and on Mono it can fail against empty tables. The rebinding should happen only when there is actual data to show, after the empty-data check.

Right now, after `cntrl.GetData(ds)` the load code clears `bdsJezyki.DataMember` and `bds.DataMember`. It then sets `bdsProdukty`, `bds` and `bdsJezyki` back to their relation names. This works around Mono losing, in InitializeComponent, the relations of binding sources chained over a source that isn't initialised yet. Only after that does it check whether `ds.CRMGrupyProduktow` or `ds.CRMProdukty` has no rows, hide the buttons and return. So the empty case also pays for a rebind that is never used. Rebinding relations over empty parent tables is also the situation most likely to upset Mono's binding code.

I'll move the whole rebind block below the early return, right in front of the code that sets `cbGrupaProduktow.SelectedIndex` and `cbProdukty.SelectedIndex` from the binding positions. Every piece of Mono-specific fix-up then runs together and only when rows exist. The order of the assignments stays the same: clear the dependents, bind top-down from groups, then parameters, then languages. This is needed because `bds` lists `bdsProdukty` itself.

A test should cover two cases. First, loading with no groups or no products exits cleanly with the buttons hidden. Second, loading with data still shows the parameters and languages for the current group and product.